In the web viewer report page, when a user types non-digit characters into the record-count box, the validation error goes through a Windows Forms message box on the server, not in the browser. The user never sees it. The error should appear in the user's browser, and the count should still reset to the default.

When the regex matches the text in txtNumRecordsToQuery, the code calls MessageBox.Show with MessageBoxOptions.ServiceNotification. In an ASP.NET page that code runs on the web server. The dialog either shows on the server's desktop or blocks the request, so the person at the browser gets no feedback. The text box is then reset to 1000. That reset is fine and stays as it is. To reach the browser, the page has to send a script back with the response. I'll register a startup script through Page.ClientScript.RegisterStartupScript under the key "InvalidCharacters" that raises a JavaScript alert with the same message. Passing true for the script tags argument makes ASP.NET wrap it for me.

The message has no apostrophes, so putting it inside single quotes in the alert is fine. I should look at whether other handlers in this project still call MessageBox the same way. A test should check that invalid input registers the startup script and leaves the text at 1000.